The helper maths class has grown small readability problems that make it harder to maintain. A variable is named `randomValue1`, one `x` holds an operation result, Vector2 casts are written where Unity converts implicitly, a method wraps its body in a stray nested block, and the expression evaluator casts a float it has already type-checked. The angle helper also works out and normalises directions by hand instead of using the class's own `GetDirection`. I want these spots tidied so the code reads clearly and stays consistent. Every public method must return exactly what it returns today.

This is a behaviour-preserving cleanup. The weighted random pick copies `randomValue` into `randomValue1` and uses the copy only in the debug log, so I rename it `drawnValue` to say what it is. In the RPN evaluator, `element is float` is followed by `(float)element`. A pattern variable (`element is float value`) does the check and the cast together. The operation result `x` becomes `result`. `GetTimeToArrival` has an extra brace block around the speed and return lines. Removing it changes no scoping that matters, because nothing after it in the method uses those names.

In the direction method, the `VectorDirection.Vector2` case casts `from.position` and `to.position` to Vector2 explicitly. Unity has an implicit Vector3-to-Vector2 conversion, so assigning into a typed `Vector2` local is enough. I leave the casts in the angle method's 2D call alone. There they are arguments, and they probably help pick the right `GetDirection` overload.

The riskier part is the angle method. The 2D branch takes `GetDirection(...)` and normalises it before `Mathf.Atan2`. Atan2 depends only on the ratio of y to x, and scaling by a positive length keeps the sign of both, so the normalise step adds nothing and I can pass the direction straight in. The 3D branch computes `target - observer.position`, normalises it, and passes it to `Vector3.Angle`. `Vector3.Angle` does not care about magnitude, so calling `GetDirection(observer.position, target)` gives the same angle, provided `GetDirection` returns a vector pointing from its first argument toward its second, normalised or not. I still need to check the Vector3 overload's argument order before I rely on that, because a reversed vector would turn the angle into its supplement. When observer and target are at the same spot, the old code passes a zero vector into `Vector3.Angle`. The new code probably does the same, but that depends on what `GetDirection` does with equal points.

Tests should fix in place the angle method's output in both graphics modes for a few observer and target setups, with targets in front, behind and to the side. They should also cover evaluating a few RPN expressions, including chained operators, and check that the weighted pick still chooses the same item for a given drawn value. No other files should need changes, because no public signatures change.